Installing a driver INF can hang if pnputil writes a lot to its error stream before it closes standard output. The install should finish and report its result however noisy the tool is. Two related problems are also wanted fixed in the backup code. Cleanup of skipped packages should stop deleting unrelated backup folders whose names merely begin with the same INF base name. The started pnputil process object should be disposed.

In the install path, the code starts the process with both streams redirected. It reads StandardOutput to the end and only then reads StandardError. If the child fills the stderr pipe first, it blocks on the write and never closes stdout, so the ReadToEnd on stdout waits forever. I want to start the stderr read as a background task before the synchronous stdout read, then take the task's result. The backup path already drains both pipes in the background while it polls, so this matches it. I'd rather not rewrite the install call to fully async reading. The test should point PATH at a fake pnputil that writes about a megabyte to stderr before echoing the success text. It should assert "Готово" within a timeout.

Two smaller fixes go in the backup routine. Its Process is never disposed, so I'll make it a using declaration. The skipped-package cleanup matches folders with StartsWith(orig). That means "net" would also delete "netfoo…" folders. Requiring orig plus a dot keeps "net.inf"-style names and drops accidental prefix matches. The exact match on the sanitized published name stays as it is.